Wrapping native objects into managed proxies can fail or misbehave when several threads do it at once. The shared cache that maps a native class id to its managed type is read and written without coordination. Concurrent wrapping should be reliable and always produce the right proxy type.

Right now the factory frees the marshalled namespace and class name strings, then checks classMap for the classId. On a miss it picks an assembly: Assembly.Load on the name from assemblyNameMap, or this assembly if there is none. It resolves ns + "." + name and stores the result in classMap. classMap is probably a plain Dictionary. A Dictionary is not safe when one thread writes while others read or write, so two threads wrapping objects together can corrupt it, throw, or loop. This code is likely reached from native callbacks on any thread, so that can happen.

I'll wrap the lookup-and-populate in a lock on classMap. That keeps the check and the insert together, and each id resolves once. Activator.CreateInstance stays outside the lock so construction doesn't serialize. ConcurrentDictionary would also work, but its GetOrAdd can run the factory more than once, and this is a smaller change. The lock only works if every other access to classMap also locks on it. That still needs a look. assemblyNameMap only gets read here, so it is probably fine if it's filled once up front. A test should wrap many objects of distinct, previously unseen classes from parallel threads. It should check that each gets the right type and nothing throws.